The lookup helpers that resolve a taxpayer's RIN, name and mobile number, and an asset's RIN and name, return plain string arrays. Each caller picks values out by position, such as [0] for RIN and [1] for name, and nothing ties the index to its meaning. A misplaced index quietly puts the wrong data on an assessment or service bill. We want these results to carry named fields so that callers read them by meaning. The values shown to users must stay the same, including empty values when no matching record exists.

In the assessment list code, each row calls BLTaxPayerAsset.GetTaxPayerInfo and copies mArrTaxPayer[0], [1] and [2] into TaxPayerRIN, TaxPayerName and TaxPayerMobile. The rule listing takes GetAssetInfo(...)[0] as the AssetRIN. Which slot means what lives only in a doc comment on the helper. Today the helper falls back to an array of three nulls, or new string[2] for assets, so indexing never throws. That safety is easy to lose if someone reorders fields.

I am turning both helpers into small named types: TaxPayerInfo with TaxPayerRIN, TaxPayerName and TaxPayerMobile, and AssetInfo with AssetRIN and AssetName. I could wrap the arrays with index constants, but callers would still read by position. Tuples have the same weakness, and the payment report is dropping its Tuple for a named type as well. The helper has to keep the no-match behaviour. It should return an empty object rather than null, so that the assessment loop and the rule loop can read the properties directly. For companies the query can project straight into the type. Individuals still need the first and last name joined with a space.

Every caller has to change together. That means this file, the service bill list, and any other users of these helpers, which still need a look. While I am in the service bill loop, it can fill TaxPayerMobile too. I will also brace the single-line if bodies I touch. A test should check RIN, name and mobile for a company and for an individual. It should also check that an unknown ID or type gives null fields and no exception, and that AssetRIN is right for each asset type.